The GUI test for clicking a row in the tasks table is flaky. After the folder's data is forced to update and task 3 shows as not running, the test clicks the row with ID 2 once and then expects task 2's tree node to be selected. Sometimes a refresh of the tasks table arrives just after the click and clears the selection, and the test fails even though the application is fine. The test should wait until task 2 is really selected. Separately, the test files each keep their own copy of the same single-column query helper, and that duplication should go.

The test in question forces an update on the folder's data with ForceUpdate, since the first update may come before the task nodes exist. It then waits until task 3's ImageIndex equals TasksTableData.TaskStates.TaskNotRunning. Next it calls ClickRecord on the grid for ID 2 and asserts that task(2).VisualNode is the TreeView's SelectedNode. The wait only covers task 3's state. Nothing ensures that the refresh which fills the tasks table has finished before the click. So when that refresh lands after the click, the clicked row can be cleared and the Assert.Same check fails, with no real defect behind it.

I could wait for some other sign that the update has settled. But nothing in the test's reach signals that reliably, and a fixed sleep would only make the race less likely without removing it. The sturdier fix is to repeat the click inside WaitFor. Each pass calls ClickRecord(grid, "ID", 2) and then checks whether task 2's visual node is the selected node. If a refresh wipes out the selection, the next pass clicks again. I'll put the selection check in a Func<bool> named selected. That way the loop and the final Assert.True(selected()) test the same condition and can't drift apart. The assert that task 3 is still TaskNotRunning stays as it is, so the test still checks that clicking does not disturb another task's state.

There are edge cases. Clicking again after a successful selection would be harmless, but WaitFor presumably stops as soon as the lambda returns true, so I expect that won't happen; I should confirm this in WaitFor's implementation. I also need to check that WaitFor has a timeout. Otherwise a real failure to select would spin forever instead of failing. Since the lambda calls task(2) every time, a freshly rebuilt node is picked up after each refresh rather than a stale reference being kept.

The second need is tidying. This file has a private Column(string sql) helper that runs ExecuteSelectSql with a single "V" column typed as string and returns the values as an array. Another test file has the same Column, plus a Select(sql, columns) helper that reads each requested column as text. I'll move both to TestProgram as public static methods, next to SignIn, with short doc comments. TestProgram will then need using directives for System.Data and System.Linq. Column will be built on top of Select, so each has just one definition.

Once the helpers move, every call site has to change. In this file that covers the saved QryNo lookup for Signal_ID 4, the security-group members query, and the status and accepted-date queries on FRC_OFFICIALMONITORSIGNALS. In the other file it covers the metric and chart queries, the task state checks, and the export snapshot that uses Select. The queries themselves and their expected values stay the same. Both private copies get deleted. After that I should compile to make sure no stray unqualified Column or Select call remains anywhere in the test project.

As for verification, the changed test should now pin down one thing: once task 3 has settled as not running, clicking ID 2 eventually leaves task 2's node selected, and task 3 is still not running. Ideally I'd run it a number of times to see that the flake is gone. The refactored helpers are covered by the existing assertions, which should keep passing without any change to their expected values.